The wedding exploration test only walks through the early ceremony steps (venue, arches, music, dresses, rings) and gives up before the photo shot, the download and the final wedding score screen. Whenever a step throws, its transcript is never saved either. I want the walkthrough to reach the end of the ceremony, and I want the session output kept even when the run fails partway.

Right now WeddingExplore enters the ceremony scene and runs one long script. Much of it is `tree` dumps of the early screens: Canvas_Venue, Arches, Content, FlowerGirlRoot, Canvas_SelectRing. It stops after a MainCharacterRoot dump. The output file is written only after `s.Run` returns, so if a tap misses or something throws, nothing ever reaches /tmp/wedding/out.txt. That's exactly the case where I need the trace most.

I'll cut the early part down to the minimal taps that move the flow along: Btn_Next, Dress_003, Ring_003. Then I'll carry on into the shot stage. That means swiping to frame the picture, dumping Canvas_Shot before and after Btn_Shot, tapping Btn_Download, and finally dumping Wedding_Score and confirming with Btn_Sure. I suspect the download pauses the game, so I'll log Time.timeScale before and after that tap to check whether time gets restored. I'll wrap the whole body in try/finally so the file is written on both success and failure. I'm splitting the script into several `Run` calls so the timeScale logs land between stages. This is still an exploration aid rather than an assertion test. Its job is to show me the later screens well enough that I can write real tests against them.